Several control names in the BlobBrowser forms and controls are misspelled. On the AzCopy options form, the text box for the destination key is called "tbDeskKey" instead of "tbDestKey". Elsewhere there is a "labelContentMDS" label that should be the MD5 label, a "pnlCurrrentDirectory" panel with a tripled r, and an "AcCopy" constant where "AzCopy" is meant. These typos confuse anyone reading the code, make search unreliable, and clash with the naming used by neighbouring controls. The names should be spelled correctly and follow the existing conventions. The UI's appearance and behaviour must not change.

On the AzCopy options form, the designer code creates a TextBox named tbDeskKey. It docks it to fill, places it at column 1, row 6 of topLayout with TabIndex 29, and wires TextChanged to InputChanged. The form's code-behind copies _azCopyParameter.DestKey into tbDeskKey.Text. The field clearly holds the destination key, which the parameter's own DestKey name confirms, so "Desk" is just a typo. The fix is a straight rename to tbDestKey in every place the designer refers to it: the construction, the comment header, the property block and its Name string, the Controls.Add into topLayout, and the private field declaration.

I could add a comment or leave the designer alone and only touch the code-behind. But a field name has to match everywhere or the project won't compile, and the designer file is where the name lives. A clean rename in both places is the only coherent option. I keep every other property value as it is: location, size, tab index, docking and the event handler. That way the form looks and behaves exactly the same.

The same cleanup fixes sibling typos in other files. labelContentMDS becomes lbContentMD5, which also matches the lb prefix the other labels in that layout use, and its Text stays "MD5". pnlCurrrentDirectory becomes pnlCurrentDirectory, including its SuspendLayout, ResumeLayout and PerformLayout calls. The command preview now formats with Constants.AzCopy instead of Constants.AcCopy, so the constant's declaration has to be renamed wherever it is defined. Before finishing, I still need to search the whole solution for any leftover use of the old names, including any .resx entries keyed by control name. Because the Name property string changes, anything that looks controls up by name at runtime would break silently, so that also needs a check.

There is little behaviour to test. The main check is that the solution builds. Beyond that, the form should load a parameter with a DestKey and show it in the renamed box. Editing that box should still fire InputChanged and refresh the generated command, which should still begin with the AzCopy executable constant.